The J20 close test checks two different things at once: that a page whose title lacks "CalvaRix" closes without the prompt, and that a popup does too. It should cover only the first case, so that a failure points to one behaviour and leaves no extra windows behind.

Right now J20_Close_PageWithoutCalvaRixInItsTitle_AndPopups_CloseWithoutThePrompt first opens elsewhere.html, waits for the "Elsewhere" title, presses the close button and waits up to 5000 ms for disposal. Then it opens a new main window, calls PageOpenWindow for /j20-popup, finds the popup among the open FrmBrowser forms by its Source, closes it and waits for disposal. That second part is a separate scenario. It also leaves the extra main window open after the test, and it depends on the popup being created and located in time. I am cutting the test down to the title case and renaming it J20_Close_PageWithoutCalvaRixInItsTitle_ClosesWithoutThePrompt so the name says what it checks.

The popup-close behaviour still needs coverage. Before I drop it here, I need to check whether another test already exercises it or whether it should get its own focused test. What the remaining test has to pin down is narrow: once the page title lacks "CalvaRix", pressing close disposes the window within the timeout and no prompt appears.